The main screen's player-info panel still subscribes to the old `GPlayerEvent` constants for portrait selection, name change, level change and exp change. Dispatchers now use the unified game event types, so the head icon, name, exp and level on the main screen probably never refresh. It should update again whenever those values change.

Right now `GMainPlayerInfoLogic` registers `reflushHeadIcon`, `refreshName` and `refreshExpAndLevel` against `GPlayerEvent.PORTRAIT_SELECT`, `NAME_CHANGE`, `LEVEL_CHANGE` and `EXP_CHANGE`. The portrait response now dispatches `GGameEventType.SelectPortrait`, and the other UIs are moving to `GGameEventType` and `GameEventType` keys. A listener keyed on an old constant probably never fires, so the panel would go stale. I could add re-dispatches under the old names instead, but that keeps two parallel vocabularies alive.

I'll point each listener at the key the senders now use. For the portrait that is `GGameEventType.SelectPortrait`, matching `GPlayerInfoUI`. The name uses `GameEventType.RoleChangeName`, which `GPlayerInfoUI` also uses. Level and exp use `GameEventType.RoleLevelUp` and `RefreshExp`, both still routed to `refreshExpAndLevel`. I still need to confirm that something actually dispatches `RoleLevelUp` and `RefreshExp`. A test should check that selecting a portrait, renaming, and gaining exp or a level each refresh the panel.